Each scene test class repeats the same setup: pointing the save at a temp folder, resetting the engine, initializing ZPlayerPrefs, and a helper that answers a prompt and collects the printed lines. These copies have already drifted in how they reset the game's statics. The text adventure tests should share one setup and one answer helper with the other scene tests so they all start from the same clean state.

At the moment TextAdventureTests.NewSave sets UNITY_PERSISTENT_DATA_PATH to a newly created temp folder, calls EngineHost.Reset and then ZPlayerPrefs.Initialize with its keys. Its Say submits a line, asserts that RunUntilInput returns true, and returns the lines printed after the submit. MinigameTests, StartTests and DialogueTextTests each carry their own version of this. DialogueTextTests also clears the player singletons and the pause flag, and the others do not, so leftover static state can depend on which class ran first. I'm moving all of it into one shared static helper. Its fresh-start call reloads the engine, the save keys and the game's statics. Its Say takes an optional step limit, which MinigameTests needs because it passes 120.

In this class, NewSave calls the shared fresh start and keeps its own preference keys afterwards. Say becomes a one-line forwarder to the shared Say. The System and System.IO usings are no longer needed here. The shared version no longer creates the temp folder itself, so the save code probably has to create it on first write. That needs a check. The existing adventure tests should keep passing unchanged, which shows the shared setup behaves like the old one.